The partial classes for the web widget click events (ButtonOnClick and AbstractSubmitWidgetOnClickEvent) no longer compile against the current model. Types are looked up under namespaces that do not hold them. Static metadata and descriptors are reached through instance access, which the compiler rejects. Several fields the code reads are never declared. The sibling partials for Image, AbstractAjaxEvent and WebDestination are being brought in line at the same time. This file has to build again without any change in behaviour, so that destination handling, verification, save/load and merge for these events keep working.

Today the file pulls in `ServiceStudio.Flows` and `ServiceStudio.WebWidgets` and uses short names such as `GoToWebDestination`, `InputFilename`, `WebScreenAction` and `ServiceStudio.WebWidgets.Button`. Those types are nested inside the static container classes of `ServiceStudio.Model`: `Nodes`, `Flows` and `WebWidgets`. The imports resolve to nothing useful, and the short names either fail or risk binding to the wrong thing. I plan to drop both imports and spell out each use in full with `global::ServiceStudio.Model.Nodes.GoToWebDestination`, `global::ServiceStudio.Model.WebWidgets.InputFilename`, `global::ServiceStudio.Model.Flows.WebScreenAction` and `global::ServiceStudio.Model.WebWidgets.Button`. I could import the containers with `using static` instead, but that would bring every nested type into scope and invite new clashes in a namespace that already has `Flows`/`WebWidgets` names. Full qualification at these few sites is narrower. I also add `using static BridaNia.Model.Enumerations.CultureExtensions`. It brings extension members into scope that the file probably needs, though which call relies on it still needs a look.

The second cause is the metadata. `DestinationPropertyMetadata`, `PreviousDestinationValuePropertyMetadata`, `ArgumentsCollectionMetadata` and `DestinationPropertyDescriptor` are now `public static readonly` members on the sibling partial of `AbstractSubmitWidgetOnClickEvent`, matching how `WebDestination` declares its own. Reaching a static member through `this.` is a compile error. The same holds for the Method, Validation and ConfirmationMessage descriptors on `ButtonOnClick`, which are probably static as well and need checking. So every `this.` on those members goes, and `this.` stays on instance members like `this.Destination`, `this.Arguments`, `this._destination` and `this.Match`. That is mechanical but wide: RefreshState, the `ParametersProviderPropertyDescriptor` explicit implementation, Properties, GetPropertyByName, ValidateProperties, SavePropertyAttributes, InnerLoadChildren, SaveChildren, CallEventsForMergedProperties, MergeRegularProperties, InnerRefreshState and the verify message for Redirect.

Third, fields the code already reads are missing. `ButtonOnClick.Properties` caches into `this.properties`, so it gets a private instance `IEnumerable<PropertyDescriptor> properties`. I also add backing fields `_method` and `_validation`, which the getters and setters probably use. `AbstractSubmitWidgetOnClickEvent` assigns `specificProperties`, so it gets private static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. This is the same shape Image and AbstractAjaxEvent are getting. Static is right here because the lists only hold static descriptors plus a `ChildrenWrapperPropertyDescriptor(80, "Arguments")`, so one cache per type is correct. The per-instance `properties` on ButtonOnClick stays an instance field.

`AbstractSubmitWidgetOnClickEvent` also implements `IArgumentParametersConsumer<IInputParameter>` members and is referenced by name. So this partial declares `IInputParametersConsumer` and `IObjectWithPropertiesReferedByName`, while the other partial keeps the base class and `IBuiltinEvent`. The sibling now declares `GetMethod` and `GetMethodPropertyDescriptor` as abstract, and this file calls both, so ButtonOnClick's overrides must line up with those signatures.

Behaviour must not move. The previous destination name is still written only when `_destination` is null. Arguments are still saved ordered by key. A skipped destination in merge still returns before mapping. The rebinding in InnerRefreshState still keeps the previous value until the lookup succeeds, and it still coerces last. I am not touching any of that logic, only how members are reached.

A test should first confirm the project builds. Then it should check that the Properties of a ButtonOnClick include the Method, Validation and ConfirmationMessage descriptors after the base ones. GetPropertyByName should return each by name. A save/load round trip should keep a bound destination and an unresolved previous name. A Redirect to an invalid destination should flag both the destination and method descriptors. With Ajax, a file input that has a referer inside the destination should still raise IgnoredInputFilenameContent. Without Ajax, a WebScreenAction destination with Ajax refreshes should still be detected.